The exam-entry pages for blood pressure, lung capacity and the other specialties hard-code the exam-situation and submit-status values as bare numbers: 0 for unchecked, 10 for normal, and 1 for the submit status. Readers cannot tell what these numbers mean, and the copies can drift apart. The pages should refer to these states by name, with no change in behaviour.

Right now the blood-pressure page maps an `XY_Situation` of 0 to 10 when a record loads. On submit it runs the `_specialty` rule set only when the situation is 10, and it posts with a literal 1 as the first argument of `API_SPE_Post`. The sibling pages for `FH_`, `NK_`, `JZ_`, `JY_` and `XG_` repeat the same pattern, and the multi-specialty page passes the same literal 1. The comments have to explain what 0 and 10 mean because the code says nothing. I'll use the existing `CheckSituation` enum (`未检`, `正常`) and `EnumSubmitStatus.已检`, cast to int, since the model fields and the API parameter are ints.

This is a pure rename. Before it lands I still need to check three things: that `CheckSituation.未检` is 0, `正常` is 10, and `EnumSubmitStatus.已检` is 1. If any of these differs, the change would silently alter validation or the submit status. One page needs the fully qualified `sysaRen.Mobile.Class.Expansion` name because that file lacks the using. A test should pin the enum's underlying values and check that a status-0 record still comes out as 10 and still validates on submit.